The figurine item code spells the attribute key under which a figurine's data lives, "figurine", as a bare string literal every time it reads or writes that data. The same is true elsewhere in the mod for the mould key, the "type" attribute and a packet id. If one of these copies is mistyped or changed on its own, stacks will quietly stop reading their data: names, tooltips, meshes and handbook grouping will break with no error. I want every use of these keys to refer to one shared definition, with no change to what gets stored in existing saves or stacks.

Right now the item class repeats the literal "figurine" in every place that touches stack data. It appears in the writer that builds a stack from data, in AnyMaterialOf (twice: once for FigurineData.Of and once for GetTreeAttribute), in DataOrExample, GetHeldItemName, GetHeldItemInfo, GenMesh and GetMeshCacheKey. Each of these has to agree exactly with the key the stack was written under. A typo in any one makes that path see "no data," and that path then falls back without complaint: the base name, no tooltip, the placeholder mesh, or a cache key built from a null MeshKey.

The same pattern shows up across the mod. The mould code uses "figurinemold" for stacks and for block entity trees. The mod system writes "figurine" and "type" when it builds handbook and creative stacks, and "design" for special figurines. The carve dialog sends the bare number 1001 as a packet id. Because the literals agree today, nothing is broken yet. The risk is that they are scattered and nothing ties them together.

The cleanest fix is to have FigurineData own its keys. I'll add FigurineData.Key for "figurine", FigurineData.MoldKey for "figurinemold" and FigurineData.TypeAttribute for "type". Every caller then goes through those names. I also considered a private const in each class. That would still leave the mould code, the mod system and the item each holding their own copy, and they must match because the raw mould reads a held figurine's data and the handbook stacks are read back by the item. The key describes the data format, so FigurineData is the right owner. The "design" attribute already has ItemFigurineSpecial.DesignKey, so the handbook code should use that instead of repeating the literal. The packet id belongs to the block entity that receives it, so BEFigurineBlank should expose ChoosePacket and the dialog should reference it. While I'm in the mesher, I'll replace the hand-computed (float)Math.PI / 2f with GameMath.PIHALF so it reads clearly.

The constant values have to stay byte-for-byte the same. Saved worlds, stacks in inventories and JSON-defined attributes all store data under these exact strings. Any change to a value would orphan existing figurines and moulds. The rename only moves where the string is written down. I also need to keep every call site as it is apart from the key. That includes the split in AnyMaterialOf between the full-data check and the material-only fallback, both reading the same subtree, and the null-design case in Mold.StackWith, which must still write no attribute at all so the stack stays a blank mould.

Beyond this file, the mould block and its block entities need their "figurinemold" uses swapped. The mod system's handbook and Stack helpers need updating, as do the special figurine's "type" write and the carve dialog. Before I finish, I should search the project for any remaining "figurine", "figurinemold" and 1001 literals that read the same data. That includes JSON assets, which cannot reference a C# constant and must simply continue to match the value. The server-side handler for the choose packet should compare against ChoosePacket too.

For tests, a round trip is the thing to check. Write data with WriteTo under Key, read it with Of under Key, and confirm equality. Also confirm that a stack written under the raw string "figurine" still reads back, which shows old saves keep working. Do the same for a mould block entity's To/FromTreeAttributes under MoldKey. A stack with only a material should still be named through figurine-any.